When vector regeneration fails, the current vector has already been disposed, so the generator is left holding a dead vector. A failed rebuild should leave the previous vector intact and usable, and the old vector should only be released after a new one has been built.

Right now, once wereParamsChanged is cleared, the code disposes vectorData if it is IDisposable, and only then tries to build the replacement. If the builder throws, the failure is wrapped as an InvalidOperationException with the original as inner exception. By then the old vector is already disposed, yet vectorData probably still refers to it. Anyone reading the vector after a failed regeneration gets a disposed object.

I'll hold the current vector in a local, oldVector, before the try. I'll dispose it only after the build call returns successfully, still inside the try. If the build throws, the dispose is skipped and the old vector stays live. I need to check how vectorData gets reassigned during the build, so that the old reference really is the one still in place on failure. I also need to confirm the new instance is never the same object as the old one, or I'd dispose the fresh vector.

A test should cover two cases. First, a throwing builder leaves the previous vector undisposed and still readable. Second, a successful rebuild disposes exactly the old vector, and only after the new one exists.